The screen dump lists each physics body only by name and position. Because of that, tests and anyone reading the output cannot tell how a body is moving or which way it faces. The dump should also show each body's velocity and its left/right facing, so movement checks can read from the printed screen.

Today the "bodies:" line in the screen output takes every live object that has a Rigidbody2D and prints its name and transform.position. The level tests that check player movement therefore reach past the output into body.velocity and Player.facingRight directly. I want the dump to carry that information instead. That way a single printed line describes the state, and the tests can match against it.

Velocity comes from the Rigidbody2D, which is already known to be non-null in that filter, so fetching it again is fine. For facing, I'll derive it from transform.localScale.x: a negative value prints "left" and anything else prints "right". That is generic across bodies, which is better than reading the player's facingRight flag. It holds as long as flipping is done through scale, which probably needs a check. The tests should read the last "bodies:" line after a screen command. They should pin the sign of x velocity and the facing after holding left and then right, and a positive y velocity after a jump.